The simulation instruction classes in the WindLDR.MonitorSimulationManager.Simulation namespace refer to shared helpers by short names: Enums.EnumDataTypes, Enums.EnumOperandTypes, Functions.GlobalFunctions and PLCTypeDependentFunctionalities. These shared types now live under a Globals namespace, so the short references no longer resolve and the simulator does not build. This float-input instruction needs to refer to those types under their new home, and so do its sibling instructions. Runtime behaviour, error codes and operand handling must stay exactly as they are.

This instruction reads its first operand as a 32-bit value typed Float with an I_Reference operand type. It reinterprets those bits as a float and rejects invalid floats with user program error 28. For one of its cases, a value outside -1 to 1 also gives error 28 and writes 0 to the second operand. If an exception is caught, it shows a message box, raises error 29 and writes 0. Otherwise it writes the result with O_Reference. Each of the operand reads and writes and the float check names Enums.* or Functions.GlobalFunctions without a prefix. With those types moved under Globals, the names probably no longer resolve from this namespace.

I could add a using directive or a namespace alias at the top of each file. But the other instruction classes in this namespace are getting fully qualified Globals.Enums..., Globals.Functions... and Globals.PLCTypeDependentFunctionalities... references. Qualifying inline here keeps this file consistent with them and avoids any ambiguity if an old Enums type is still around somewhere. So I'm changing only the qualifiers. The enum members, the error numbers 28 and 29, the -1 to 1 bound and the zero writes all stay as they are.

The remaining shorthand uses in the other simulation files need a look so that none are left behind. A rebuild is the main check. Beyond that, a test should confirm unchanged behaviour: an invalid float input raises error 28, an out-of-domain input in the bounded case raises error 28 and writes 0, and a normal input stores the computed float bits in the destination.